The consignment-created SMS never goes out, even when SMS is installed and a template exists for the "Consignment created" mailing type. The code asks for EXPORT_MAILING_TYPE number 41 by its default key and gets back the wrong ID. The template lookup then finds nothing, or the wrong document type is used. Alert types are identified by their number in NumField1, so the lookup should resolve the type by that number. That way a booked consignment queues the receiver's SMS as configured.

In clsSendSMS there are two routines for the consignment-created alert. Both resolve the mailing type with clsParamVar.GetID(typConnection, "EXPORT_MAILING_TYPE", 41), once to find the template and once as the document type ID. The first routine only checks that the template exists. The second also requires it to be active and then builds recipients. The 41 is the alert's number, and the test setup stores that number in the Param row's NumField1 (EnumEmailAndExportType.Consignment_Created_Alert). Calling GetID without a return type probably matches 41 against some other column, so the lookup does not find the row whose NumField1 is 41. The template search on TemplateForID then returns ID 0 and both routines return False.

The fix is to pass ManageParameters.ReturnTypes.NumField1 in all four calls. I could change only the template lookup, but lDocumentTypeID must be the same Param row, because the recipient statement lives in that row's Value. So every call needs the same match. I also keep the two lookups per routine rather than merging them. Merging would be a separate cleanup.

Other GetID calls on EXPORT_MAILING_TYPE elsewhere in the project probably have the same flaw and need a look; the new test mentions the e-mail template check for confirmation requests. The test should seed a Param row with NumField1 set to the alert number and Value pointing to a recipients statement. It should also install the SMS module, add a template whose TemplateForID is that row's ID, and book a Confirmed consignment. It should then assert that an SMS is queued for the receiver. A missing or inactive template should still return False.